The tile-refresh code in World_Main keeps counters that are incremented but never read: a tile count while gathering children, and a node index while walking the list of tiles to remove. They make the code noisier and cause unused-variable warnings. Remove this dead bookkeeping and leave the behaviour unchanged.

In World_Main, the method gathers every child of generatedContent that has a Tile component into the linked list tilesToRemove, skipping children without one. It increments `count` each time it adds a tile. Later, a while loop walks that list node by node, tracked by `currentNode`, and bumps `currentIndex` on every step. Neither counter is used for anything else in the lines I'm working in, so I expect both only trigger warnings. Before deleting them I'll search the rest of the method to confirm nothing reads them.

The loop already advances through `currentNode.Next`, so dropping the index leaves the walk and its stopping condition unchanged. The other cleanup going on at the same time drops redundant casts in LayeredPCGTest, which has the same warning-reduction aim. No new test is needed. The existing behaviour should simply hold: children without a Tile are left alone, and existing tiles are kept rather than rebuilt.